The safety checks in the measurement procedures compare signal-generator levels without fixing the unit. The initial-level warning asks for the value in dB when it means dBm. The 10 dB step checks compare raw .Value numbers, so a level or limit stored in another unit can slip past the limit. Every comparison should be made in dBm so the safety limits hold no matter how a magnitude is stored.

In this procedure there are four places where a level becomes a plain number. The initial-power warning calls initialPower.GetValue(LogUnit.dB) and compares it against maxInitialLevel of -20. The message says "dBm", so the threshold is meant to be absolute. Reading in dB is at best the wrong unit. The step check compares powerLevel.Value + 10 with maxMagnitude.Value. That uses whatever unit each object happens to hold, so if they differ, the check is meaningless. The per-frequency loop seeds its double powerLevel from initialPower.Value, and that number is then compared against receiver readings and stepped. I will switch those three to GetValue(LogUnit.dBm). I prefer that to normalizing the objects when they are built, because the conversion then sits right at the comparison and does not depend on how the settings were entered. The +10 step stays the same, since in dB it is the same offset whatever the dBm reference.

The sibling procedures have the same powerLevel.Value + 10 > limit.Value pattern against maxPowerLevel and maxLimitPoint, so they need the same fix. The receiver reading, read as ((LogMagnitude)receiverDriver.Start()).Value, still takes a raw .Value. Whether that is already in dBm probably needs a look. Tests should cover three things. An initial power and a limit in different units should be compared correctly. The -20 dBm warning should trigger on the dBm value. The example in the comment should still hold: start at -30 with a limit of -5 gives -30, -20, -10, then fails.